The debug log viewer can show duplicate entries. The background poll reads from a shared index that only advances once the UI report runs, so a quick follow-up poll can ask for the same range again. Each log record should be fetched and displayed once.

Today the polling task reads `m_idxToRead` and calls `m_master.ReadDebugLogs(m_idxToRead, MAX_RECORDS)`. The index only moves forward inside the progress report handler, and that handler runs later on the UI thread. After a non-empty batch the loop polls again almost at once to catch up. That second poll can therefore run before the report has advanced the index, and it requests the same records again. The cause is that two threads share the index, and the advance is deferred.

My fix is to take a local copy of `m_idxToRead` before starting the task. The polling thread then owns that copy and adds `logs.Length` to it right after a non-empty read, before it calls `progress.Report`. The report handler probably still updates `m_idxToRead` for later restarts, and that needs a look so the two counters don't drift. I'm not adding locking around the shared field, because one thread owning the index is simpler. A test should pin down that back-to-back non-empty polls request consecutive, non-overlapping ranges.